The alchemy pot screen code is hard to follow because many local variables carry generic names such as "array", "text", "text2", "asgnMsg" and "asgnMsg2". In the item list, material selection and cancel routines especially, a reader has to trace each one back to learn whether it holds a character's items or the bag, a file path or a message window. I want these locals to have names that say what they hold, so the screen is easier to review and maintain. Behaviour must stay exactly the same. No gameplay, loading or UI changes.

The CRENKIN class builds the same kind of local over and over. A RENKIN_ITEM_LIST[] called "array" is filled either by copying one row of CharaItemList, for holder ids below 4, or by pointing at HukuroItemList for the bag. That happens in the list window builder, the item comment/detail path, the select handler after GamePad.Down(576), the clear-all loop, the remove-material loop and the single-material cancel. Elsewhere "array" also means a string[] of effect paths, an int[] of selected item ids passed to RenkinRecipeInfo.GetCreationItem, and an int[] of per-holder list lengths. "text" and "text2" hold the pot model path and the BGM stream name. "asgnMsg" and "asgnMsg2" hold the CDQMes windows for the item comment and the yes/no prompt.

Nothing here is broken. The problem is only readability: the same name means four different things across one class. I'll rename each local to match what it holds. The item lists become itemList, the two message windows become commentMsg and yesNoMsg, and the pot model path becomes kamaFile. The effect paths become kotokoFiles, the stream name bgmFile, the recipe input selItemIds, and the loop bounds listCounts. Other tidy-ups are tempting, such as pulling the repeated "copy the character row or take the bag" block into a helper. I'm avoiding them on purpose. A helper would change where the copy is made and who owns it, and that is a behavioural question, not a naming one. A pure rename keeps the review trivial.

The main hazard is the copy semantics in those item-list blocks. For characters, a fresh array is made and filled element by element from CharaItemList. The code then writes sel_num through that local, by incrementing, zeroing or decrementing it. Whether those writes reach CharaItemList depends on whether RENKIN_ITEM_LIST is a class or a struct. That still needs a look, but it is outside this change. The rename must keep every read and write hitting the same local in the same order, and nothing about the copy may change. Likewise, the count of 12 versus 396 and the listCounts bounds used with GetPersonItemInfoPos stay as they are.

I also need to check scoping. In the clear-all routine the list is declared inside the outer j loop. In the remove-material routine it is declared inside the outer i loop. The new name must not shadow or collide with any field or other local in those methods. The same goes for kamaFile, kotokoFiles and bgmFile in the loading routine, which reuses fileBytePtr and loops with i. GetStreamBGMFile takes its argument with out, so bgmFile must stay a plain local passed the same way. The existing comments mention the 12-entry page, the 4 × 3 grid and the 396-entry bag. They stay accurate and need no edits.

No other file should need to change. These are all method locals, and none is a field or parameter visible outside the class. I'll still search the class for any leftover "array", "text" or "asgnMsg" references so I don't leave half-renamed uses that fail to compile.

For testing, the build succeeding is the first check. Beyond that, a regression pass should cover the select, cancel and clear flows. Adding a material should raise the chosen entry's sel_num and show the icon animation. Cancelling one should lower sel_num and restore visibility on the current page. Clearing should zero sel_num across all five holders. GetCreationItem should still receive the three selected item ids with m_materialNum. The pot model for versions 2 and 3, the four effect files and the BGM stream should load as before.